When a simple web token carries extra name/value pairs after its HMACSHA256 signature, the parser still reads them as claims. An expired token with "&role=admin&ExpiresOn=…" appended can take on the new role and lifetime. Only the signed part should count, so such a token is refused as having an invalid signature.

Right now the constructor splits the whole rawToken on '&' and reads every pair. The signature is only one case in the switch over the keys. Any pair that follows the signature still feeds the claims, and a later ExpiresOn overwrites validTo. The signature captured is just the text up to the next '&'. If UnsignedToken is cut at the signature label, as it probably is, the unsigned text and that signature still agree. So the check likely passes and the appended lifetime wins. The cure is to treat the signature as the last pair.

I take UnsignedToken and parse only its pairs. Everything after "&HMACSHA256=" becomes the signature: the offset skips the label plus its '&' and '='. I URL-decode it and drop the old switch case. Trailing pairs then become part of the signature value, so verification fails. If there is no label, UnsignedToken should be as long as rawToken, and Signature stays unset. The test appends role and ExpiresOn to an expired token and expects "The token signature is not valid." rather than acceptance or an expiry error.